The bounds helpers in the aGUI class are hard to follow because of their local variable names. In the recursive hierarchy-bounds routine, the flag that reports whether a child contributed bounds is called `trueHasBounds`, which says nothing about whose bounds it tracks. In the bounds-based button and text field, the projected corners are called `screenPosition_1` and `screenPosition_2`, which hides which one is the minimum and which the maximum. I want these locals renamed so the code reads clearly for the next person editing it. Behaviour, signatures and on-screen results must stay exactly as they are.

In the hierarchy bounds routine, `hasBounds` records whether the object's own renderer exists. A second local, `trueHasBounds`, starts false and is passed by ref into the recursive `GetHierachyBounds` call for each child. It is then checked to decide whether that child's bounds get folded in. It only ever describes the child just visited, so the name misleads. Calling it `childHasBounds` says what it tracks. Every use of it sits inside this method: the declaration, the ref argument and the `if` check. Renaming all three keeps the recursion unchanged.

`BoundsBasedButton` and `BoundsBasedTextField` share the same block of code. Each projects `bounds.min` and `bounds.max` through `WorldToScreenPoint`, takes the width and height as max minus min, and builds a GUI `Rect` whose y is `Screen.height` minus the projected max's y, because GUI space has y pointing down. With the names `screenPosition_1` and `screenPosition_2`, you have to trace back to the assignment to see why the rect subtracts from the second point. The names `screenMin` and `screenMax` make that flip readable at a glance. I could pull the shared block out into a helper that returns the rect. That would reach beyond a naming cleanup, though, so I'm keeping this change to renames only. A helper can come later.

These names are all locals, so nothing outside the methods refers to them and no caller has to change. I have to rename every occurrence in each method consistently. A leftover old name would not compile, which at least makes any slip obvious. The `ref` parameter name inside the called method is a separate identifier and stays as it is. Alongside this, the horizontal button bar drops a redundant `(float)` cast on `GUICam.orthographicSize`. That is the same kind of tidy-up, and the value is unaffected since the property is probably already a float.

No behaviour should change, so the check is a regression check. A hierarchy with renderers only on children should still produce the combined bounds. A bounds-based button should still cover the same screen rect and respond to clicks in the same place as before.